The private field that backs the NicMediaFile property in the GaltaDor.Models class has a misspelled name, _nicMediFile. The name is hard to find and inconsistent with the property it backs. It should be spelled correctly, and nothing about the class's behavior or serialization should change.

The class keeps the NIC media in a private field named _nicMediFile. It is missing the "a" from "Media". The public NicMediaFile property reads and writes that field and raises OnPropertyChanged with nameof(NicMediaFile). This is only a naming problem. It makes searching for "nicMedia" miss the field, and it stands out next to neighbours like _hasNicPicture that match their properties.

I'm renaming the field to _nicMediaFile and updating its declaration and both accessors of NicMediaFile. I'm leaving the public property name alone. It is what bindings and JSON serialization depend on, and renaming it could break callers or stored data. The field is private, and as far as I know, no other file changes along with this one. Even so, reflection or serializer settings that look at private fields are probably not in use, but that is worth a quick look. No new test is needed. Existing behavior, including the property-changed notification, should stay the same.